The windows' own actions do nothing when their keys are pressed, even though their menu items and tool tips name those keys. This covers F7 for new and F12 for refresh. In the technology window it covers F10, F12, Ctrl+S, Ctrl+Shift+S and Ctrl+Alt+S. The calculation window has F6, F11 and F12, the order list F12, and the trip list Ctrl+Plus and Ctrl+Minus. Users read the key in the menu, press it, and nothing happens. Each named key should trigger the action it names, so the windows behave as they advertise.

GetKey maps each FenvitoKeyActions value to a Keys value and returns Keys.None for anything it does not list. Today it covers the field and dialog keys, such as F4, F3, F9, F12 and the Enter/Shift+Enter navigation, plus F6, F8 and F12. The enum comments say outright that the technology and calculation actions have "no key bound by default". That is the cause: AppNew, AppRefresh, Kalkulieren, Transferieren, the three synchronisations, ÜbertragWaWi, Grafik, Archivieren and AufträgeArchivieren all fall through to Keys.None. A window that looks up its action's key therefore never matches what the user presses.

I could hard-code the keys in each window's key handling instead. But then the menu text, the tool tip and the handler would each carry their own copy of the key. GetKey is already the single place that answers "which key is this action", so I add the cases there and update the enum summaries to "a key bound where the window names one". Several actions share F12: refresh, Transferieren, ÜbertragWaWi and AufträgeArchivieren. That is fine as long as they live in different windows, but it is worth checking that no window handles two of them. The modifier combinations have to be built as combined flags, e.g. Control|Shift|S, so that they compare exactly against the keyData a window gets.

The trip list needs care. Its "Hoch" command is wired to the RunterSetzen action and "Runter" to Hochsetzen. So I bind Ctrl+Oemplus to SequenceListBoxRunterSetzen2 and Ctrl+OemMinus to SequenceListBoxHochsetzen2, and leave a comment saying so. A test should load a technology into TechnologieEditForm and send Ctrl+S and Ctrl+Shift+S through ProcessCmdKey. Ctrl+S should open the KomplettSynchronisationDialog and Ctrl+Shift+S the KostenSynchronisationDialog, each dismissed with Cancel, and the test technology is deleted afterwards.